The write-checks page's code-behind is split across several partial class files that don't agree on a class name (one is called "b", others WriteCheckPage or APWriteChecks). The same WithEvents controls and fields are also declared in more than one file. This needs to become one consistently named partial class with each member declared once, so the project builds and the page binds to a single class.

Right now this file declares `Partial Public Class b`, while sibling files declare `WriteCheckPage` and `APWriteChecks`, all inheriting `BasePage`. VB only merges partials that share a name, so the pieces end up as unrelated classes. Each one also carries its own copies of control fields such as `PnlUnbilledTes`, `pnlfrmTE`, `chkBilledTE` and `hdnVendorBillID`. Once the pieces merge, those copies become duplicate-member errors. I'm renaming every partial to `APWriteChecks`, the name one file already uses. I'll then keep each member in exactly one file instead of redeclaring it defensively. Here I drop the T&E panel and checkbox fields and `hdnVendorBillID`, plus the `dt_ReImbursable` field, and keep `txtAmount` and `divAccountsGridContainer`. Both of those are removed from the other files.

Before deleting anything, I need to confirm the surviving declaration exists somewhere in the merged class, or that the member is unused. That includes whether anything still reads `dt_ReImbursable`. The markup's Inherits attribute also still needs a look, to make sure it targets `APWriteChecks`. The main check is a clean build with no duplicate or missing members. After that, loading the page and posting back confirms the controls still wire up.